Tidy two small spots in the host's exception-handling class that read awkwardly. One is a pointer reset that casts a literal zero to the listener pointer type. The other is an exception cast wrapped in redundant parentheses. The aim is clearer code for maintainers, with no change in behaviour.

ResetpListener clears the unsafe field _pListener by casting the integer literal 0 to IGeoModuleDialogEventListener*. In C#, null converts implicitly to any pointer type and yields the same zero pointer, so assigning null says "no listener" directly without the cast. Any checks on the field elsewhere are probably against null or zero, and they behave the same either way, though I'd glance at them. In CurrentDomain_UnhandledException, the cast of e.ExceptionObject to Exception sits inside an extra pair of parentheses that do nothing, so I drop them.

I keep the explicit cast rather than switching to an as-cast. A non-Exception object currently throws an InvalidCastException, and that is a behavioural question outside this cleanup. The null check and the ErrorHandler logging stay as they are. Nothing else needs to change, and no new test is meaningful beyond confirming the build still compiles with the unsafe context intact.